The layout dump command (ws_layout) logs untracked pieces near a tent. Its variable names do not match what the variables hold. The piece's own world yaw sits in a variable called localYaw, and the tent-relative yaw sits in wYaw. The out-parameters from TentState.TryRead are named mod and tid. A comment has to explain the swap. The log output itself is correct, but anyone editing this code can easily mix up the two yaws. The names should say what each value is, consistent with the rest of the mod.

Right now the loop skips any piece that TentState.TryRead recognizes. It reads that call's results into locals named mod, owner and tid, and none of them is used afterwards. For the remaining pieces it computes two yaws. One is the world yaw, taken from v.transform.rotation.eulerAngles.y, and it is stored in localYaw. The other is the yaw relative to the tent, from Quaternion.Inverse(tentRot) times the rotation, and it is stored in wYaw. The format call passes wYaw into the localYaw= slot and localYaw into the worldYaw= slot, so the output is right, but only because of a crossed mapping. A comment exists purely to explain that crossing. This is a trap for the next edit.

I'll rename the two yaws to worldYaw and localYaw so each holds what its name says. Then the arguments line up with the labels in the format string, and the comment shrinks to a plain statement of meaning. For the TryRead outs I'll use tentId, owner and level, matching the names used at the other call sites I'm aligning. I'm not touching the computations or the format string, so the logged values and their order stay the same.

To check, I'll place a tent and a rotated untracked piece, then run ws_layout. The line for that piece should show the same localYaw and worldYaw values as before the rename. localYaw should be the yaw relative to the tent, and it should differ from worldYaw whenever the tent itself is rotated.